When every user unit falls in a co-op battle, the game has no way to tell the other players whether this player chose to continue or give up. Each player's continue answer has to reach the others. Only then can the battle go on if anyone continues, or fail together if nobody does.

The command sender already builds and sends commands such as REGISTER_AUTO_RUN: it creates a command with NewCommand, fills in JSON fields and calls Send. It has nothing for the continue answer. The new continue-confirmation phase needs to broadcast this player's choice once the dialog closes or its wait times out. After that it collects the other players' RecieveContinueLogData and checks IsContinueMovie to decide whether to revive the units or fail the mission. Replay reads the same message into ContinueFlagData, with the key and diamond count carried alongside the flag.

I'll add one public method that takes the flag, the continue key and the diamond count. The command id follows the flag: CONTINUE_BATTLE when the player continues, CANCEL_CONTINUE otherwise. One method with a branch is simpler than two near-identical senders. I'll send the flag itself in the message too, under the short key "cf", with the key under "ck" and the diamonds under "cd", so the receiver doesn't have to infer the choice from the id. I still need to check that the receiving parse reads these same keys. A test should confirm that each answer produces the right id and that all three values survive the round trip.